In FlatProgressBar's paint code, two brush locals have cramped names: `lineargradbrush` for the gradient fill, and `sh` for the brush in the shimmer drawing. They make the drawing code harder to read and maintain. Rename them to clear, conventional names that say what each brush is for. Rendering and behaviour must stay exactly as they are.

The fill branch of the paint routine builds a LinearGradientBrush over the whole track, from `FillColor` to `FillColor2`, and uses it to fill the path `fg`. DrawShimmer clips to a rounded rectangle and builds a second LinearGradientBrush whose interpolation colours run from transparent white to semi-opaque white and back. It fills a rectangle at `x` of width `shimmer` with that brush, then restores the graphics state. Neither local name matches the camelCase style used elsewhere: `lineargradbrush` runs the words together, and `sh` is too short to say anything. Both brushes are declared with `using var`, and each name is referenced only once after its declaration. That keeps the rename local and low-risk.

I'm going with `gradientBrush` for the fill and `shimmerBrush` for the shimmer. Each name states the brush's role, which is more useful than repeating its type. I'm leaving the constructor arguments, the ColorBlend setup, the clip handling and the `using` disposal exactly as they are. Neither name is a field or parameter, so no other code should need to change. A build is enough to confirm nothing else refers to them, and a visual check of the gradient-filled and animated modes should show identical output. There is no new behaviour to test.